The user-type gate in CanExport compares the logged-in user against the wrong user type, so FilterSetting strips every row for the users who should see them. Export filtering should follow the intended tier, so the right users keep their data.

Right now CanExport returns false for any m_LoginUser whose UserType differs from UserTypeEnum.试用用户, and it does so before the FilterList rules are even looked at. The existing comment says this outright: FilterSetting then removes all of that user's rows. So the wrong audience loses every record. The fix is to compare against UserTypeEnum.高级版 instead. I am keeping the early return and the order of the checks, because only the compared enum member is wrong. The comment needs rewriting to match. Because the enum names are non-ASCII, I am also saving the file with a byte-order mark, probably so the compiler and editors read it consistently.

Other callers or docs may assume the old tier, so I still need to check how FilterSetting and any other users of CanExport treat that user type. A test should pin down two cases. A user of type 高级版 gets past the gate and is then judged by the filter rules. Any other user type gets false for every record, whatever FilterList contains.